The level editor mode cannot be exercised in the headless harness, so placing objects and hiding platforms go untested. The host should accept `--edit [INDEX]` to start the editor with that prefab-bank object chosen. Tests should be able to check that clicking a cell places or removes the object, and that Fire2 shows or hides a platform.

Today the host has no way to enter the editor. The level scene's `cell` command only aims at `s_Level.instance.Map`, which is probably not built in edit mode. The screen description also has no view of the board being edited. So the supporting pieces come first. `--edit` sets `s_Common.editLevelMode`, and an optional index goes into `s_Editor.objIndex`. The level scene instantiates the level as the editor keeps it. `cell` resolves platforms from that object. A describer prints each row using the grid's tokens, with "-" for a hidden platform. Reusing the grid tokens, instead of a separate format, lets tests state expected boards the same way they write `LevelScene.Grid`.

The test should pin down several things. No `s_Game` instance runs in this mode. Clicking an empty cell and an occupied one both leave the chosen object, "B4" for index 3. Clicking the same cell again removes it. Fire2 over a hidden platform shows it. Fire2 over an occupied one hides it. An index outside the usual range (99) still places "B99". Cells away from the clicks, the "A" and "R", must stay as they were.